The region around the PDC booking methods carries a label that reads like an old change-log entry (a task code plus a German note about moving modules) rather than describing its contents. Rename it to say what the region actually holds, so readers can navigate the class.

The region that wraps PDCBookingGetByCode and the other PDC booking lookups down to the method that calls dal.PDCBookingsLoadTransientFields is titled "PA-18-01-PDCEX Module von BxPPSPDCExtModule nach BxPPSBLL verschoben". Its closing #endregion comment repeats the same text. That label records where the code came from, not what it does, and it is in German while the surrounding identifiers are English. Someone collapsing regions in the editor gets no hint that this block holds the PDC booking queries.

I only rename the region marker and keep the closing comment in step with it, using "PDC booking queries" in both places. No method, attribute such as InterfaceForPDCImporter, or signature changes, so behaviour stays exactly the same and there is nothing for a test to pin down beyond the build still compiling. Other files with the same old region text probably deserve the same treatment, and I still need to check them.